Saved conversation history can only be searched or shown per session. There is no way to get a written account of what was worked on over a period, such as last week, across projects. Someone returning to the work or reporting on it wants that summary. It should be written by a model when one is available and fall back to a plain activity digest when none is.

Today AddSydeTorConversationHistory binds ConversationHistoryOptions and adds ConversationHistoryTools as a hosted service, which registers history.search and history.summary when the host starts. Nothing in the container can produce a period summary. The new WorkSummaryService sits on the history source, the coding lanes and the model completion. It has to be resolvable wherever the history feature is switched on, so this extension method is the natural place to register it, and its doc comment should say so. I use TryAddSingleton rather than AddSingleton so that a host that calls the extension twice, or registers its own instance first, keeps one registration. That means importing the DependencyInjection.Extensions namespace.

The service's dependencies (IConversationHistorySource, ICodingLaneSource, IModelPanelCompletion, a logger) are probably registered elsewhere. That still needs a check, otherwise resolution fails at runtime. Tests should pin down three things. Only turns inside the period reach the prompt. A lane's answer is marked ModelWritten with the lane name. With no lane, or an empty answer, the digest itself is returned along with an explanatory message.